Creating picons breaks in two cases. When a channel name contains a slash, the copy fails because the subfolder it implies does not exist. An old HD link stored under the same name as a newly created picon is also left in the symlink data. Both cases should work, and the CreatePicons test should cover them.

The current CreatePicons test only checks that the log reads "0 PiconCreated" and that "Too Large.png" and "Linked One.png" appear under Picons\HD\Name. The picon-creation code copies with File.Copy straight to _path, so a name like "No/Picon" points into a "No" subfolder that is never created. Its symlink filter also takes the style from types[0], while the other parts read types[3] and the path. So it probably never matches the HD link entry stored under the target name, and that entry is never removed. I'll make the filter use types[2] and create the target directory before copying, rather than cleaning names of slashes, since a folder in the name is meant to hold.

In the test I set things up inside Ui.Run. I rename the "No Picon" service to "No/Picon" and give it an SD link of type "Name" pointing at "Good One.png". I also add an HD link for "\HD\Name\Linked One.png" pointing at a "Gone.png" target, which the created picon should replace. After the job, the test should find HD\Name\No\Picon.png on disk, and a Select on style='HD' should come back empty. The log should still read "0 PiconCreated".